The forgot-password screen does not work. Pressing Continue on the email step only clears old activation codes and then jumps to a generic success page: no code is ever sent and the screen never reaches the code step. The busy indicator is on from the moment the page opens. The "resend code" link shows on the wrong step. Mismatched or empty passwords are not caught, and failures give the user no message. The screen should walk through its three steps (verify email, verify code, set new password) against the app's current service layer, with localized button text. It should stay on a step and explain why when a call fails, and let the page show its own success view before returning.

Right now the view model starts with IsBusy set to true and only clears it after a Continue press, so the page opens looking busy. VerifyEmail, VerifyCode and ChangePassword each call an async void method and return at once. ExecuteContinueAsync therefore finishes, and its finally block clears IsBusy, while the request is still running, and any exception never reaches it. SendVerifyEmailAsync clears previous activation codes through _userServices and then navigates to ValidationSuccessPage without looking at the response. It never sends a code, never sets HasVerifiedEmail and never calls UpdateUI, so the flow cannot reach the code step. SendVerifyCodeAsync sets HasVerifiedCode from IsSucceded but does not refresh the UI. ChangePasswordAsync ignores its result entirely.

The root cause is the async void chain combined with a service layer the project is leaving behind. The other view models are moving to the callback-style calls on App.AsmxManager, to SetProperty instead of SetNameOf, and to AppResources for text. I want this view model to follow the same pattern. Rather than scattering a TaskCompletionSource through every method, as the location view model does inline, I'll add a small static Request<TResponse> helper. It hands the callback the completion's SetResult and returns the task. That lets each step be an async Task that the continue handler and the resend command actually await. I'm keeping the clear-previous-codes call and chaining VerifyForgotPasswordEmail after it only when the clear reports no error. If the clear fails, I show its ReturnMessage instead of the verify response's.

UpdateBindings stays the single place where the step state is derived, but its outputs need fixing:
- The button text becomes one of three AppResources strings, one per step.
- ShowResendLink becomes HasVerifiedEmail && !HasVerifiedCode. Resending only makes sense once a code has been sent, whereas the current !HasVerifiedEmail shows it on the email step.
- The step enum values become VerifyEmail, VerifyCode and ChangePassword.
- The constructor starts with IsBusy false, on the VerifyEmail step, with the matching button text. IsBackButtonVisible is no longer set.
- The BottomBorderControll call in UpdateUI goes. It indexed _forgotPasswordForm[1] or [0] and assumed the form's layout, and the step bindings now carry that state.
- The ResendCode command wraps VerifyEmail in an async lambda, so it re-clears old codes and sends a fresh one.

Each verify method now sets IsBusy false as soon as the reply arrives, then updates the verified flag and calls UpdateUI. If the step failed, it shows the ReturnMessage through NavigationService.ShowMessage. A failed email or code check leaves the flag false, so the user stays on that step. ChangePasswordAsync checks the inputs before any request. A mismatch between NewPassword and ConfirmPassword gets ChangePasswordConfirmFailed. An empty password gets ChangePasswordBlankError, and because the mismatch check comes first, two blank fields reach the blank check. ActivationCode still goes to the server with the new password, alongside Email, so it must keep its value after verification.

On success the page needs to present its own confirmation. I'll give the view model a write-only action property that the page assigns. It is invoked with a null check and followed by GoBackAsync, so a page that never sets it still returns cleanly. The page also has to bind to the new step names and resource strings, and the AppResources entries need to exist. Both still need a look.

Tests should pin down four things:
- the derived state for each combination of the two verified flags: button text, resend visibility, which entry is enabled, and the current step;
- that Request completes with exactly the value its callback receives;
- that a password mismatch or blank password shows the right message and makes no service call;
- that a failed email or code verification leaves the step unchanged and surfaces the server's message.